The holidays request page is unreliable while it loads. The loading spinner disappears before the work calendar, holidays policy or request list has finished loading. When the calendar and policy loads overlap, the page can fail with a null reference, for example when no request summary exists yet or the work calendar is not loaded. Errors during these background loads are swallowed and the user gets no message. The note written for approvers is never saved with a request, and the calendar year picker stays disabled after a save. All of this should work, and failures should be shown to the user.

Right now each loader (work calendar, holidays policy, holidays requests) starts a fire-and-forget Task.Run that awaits its async method. Right after that, without waiting, it queues a main-thread call that hides IndicatorPanel and stops indicator. Nothing awaits the Task.Run, so the spinner is hidden almost at once and says nothing about whether loading is still going on. Any exception inside the task is lost, because nobody observes it.

The calendar and policy loads also share state. LoadHolidaysPolicyAsync falls back to _workCalendar.CalendarDays when _holidaysPolicy is null, and the calendar-building code reads _holidaysRequestSummary.HolidaysTypeID. If the policy load runs before the work calendar load, or on its own, _workCalendar can still be null. When there is no summary yet, _holidaysRequestSummary is null. Either case throws inside the background task, and the user sees nothing.

My fix has three parts. First, I move the indicator-hiding into a finally block inside each Task.Run, so it runs only after the load has finished. Second, I wrap each load in a try/catch that shows the exception message in a DisplayAlert on the main thread, using the existing AppResources.Alert_Warning and Alert_Ok strings. Third, I add a SemaphoreSlim(1,1) field that both the work calendar and policy loads take before running, so those two never interleave on the shared fields. I considered chaining the two loads into one task, but they start from separate entry points, and a lock keeps that structure intact. I release the semaphore in finally so a failed load cannot leave it held. The holidays request load does not touch those fields, so it only gets the try/catch/finally and keeps its showIndicator check.

Even with the lock, order is not guaranteed. The policy load can still run first. So I also guard the null cases directly: the fallback to _workCalendar.CalendarDays runs only when _workCalendar is not null, and HolidaysType is set only when _holidaysRequestSummary exists. When the policy is null and the calendar is missing, daysOfYear is left as it was. That case probably needs a closer look later, but it will no longer crash.

Two smaller bugs sit in the save path. updHolidaysRequestDto never receives the text from EditorNoteToApprovers, so the note is dropped. I set Note before the add or update call. After saving, the page clears _holidaysRequest and calls Initialize(true), but PickerYearCalendar stays disabled. I re-enable it before reinitializing. It is probably disabled while a request is being edited, which is worth confirming.

For tests, I want to check these things. The indicator stays visible until the load completes. A failing BL call produces an alert instead of a silent failure. The policy load with a null policy and no work calendar does not throw. Building the calendar with no request summary works. A saved request keeps its note. The year picker is enabled after a save. It would also be good to check that triggering the calendar and policy loads at the same time runs them one after the other.